The SSL initiator and the threaded socket initiator contain redundant casts, such as `(Log)this`, `(System.IO.Stream)socketStream` and `((Session)quickFixSession)`. These clutter the code and hint at type mismatches that don't exist. The code should compile and behave exactly as before, without the casts.

Right now the SSL initiator passes `(Log)this` into the `SSLThreadedSocketConnection` constructor, and `createSSLStream` wraps `(System.IO.Stream)socketStream` when it builds the `SslStream`. The threaded initiator has the same pattern: it passes `(Log)this` to its connection and calls `((Session)quickFixSession).disconnect()`. These casts only make sense if the static types differ from the targets. The initiator presumably already implements `Log`, `socketStream` is probably already a `Stream`, and `quickFixSession` is probably already typed as `Session`. I should confirm each of these before dropping the cast, because otherwise the build breaks or a different overload gets chosen.

I prefer removing the casts over leaving them with comments, because they mislead readers into thinking a conversion happens. Both files need the same treatment so the pattern stays consistent. Behaviour must not change: overload resolution on the connection constructors and `SslStream` should still pick the same signatures. No new test is needed. Existing initiator connection tests, including the TLS handshake path, should still pass.